The tool-running helper joins every parameter with spaces into one command-line string. An argument holding a space, such as a file path, gets split into several arguments, and quotes are not preserved. Each parameter should reach the launched program as exactly one argument, as the caller gave it.

Both Run and the start method currently build args with string.Join(" ", parameters). They hand that single string to ProcessUtils, which puts it into ProcessStartInfo as the raw argument line. The callee's command-line parser then re-splits it on whitespace. So "C:\Program Files\x" turns into two arguments, and embedded quotes or backslashes are read in ways the caller never meant. I could quote each parameter myself, but Windows escaping rules around backslashes and quotes are easy to get wrong. ProcessStartInfo.ArgumentList already handles this per element.

So I give ExecuteHiddenAppInfo an ArgumentList property and make CreateHiddenStartInfo append those items to startInfo.ArgumentList. I also add a StartHiddenApp overload that takes IEnumerable<string>. Arguments stays a string, and the existing callers that pass it keep working. My Run path passes ArgumentList and leaves Arguments unset, so the two are never combined. A null ArgumentList is treated as empty. Tests should check that parameters containing spaces, quotes and trailing backslashes arrive intact and one per argv slot, and that an empty parameter survives as its own argument.